The UI tests fake user actions. They call form handlers directly, set grid cell values by hand, and click buttons or menu items even when those are disabled. That hides real bugs: a grid whose mouse-down handler never runs under Mono, a date picker that never shows or never writes back, and windows left disabled behind a hidden dialog. Clicks in the tests should behave as a user's clicks do, so these bugs fail the tests.

Today the click helper looks up a ToolStrip item by its text and, failing that, a Button, then calls PerformClick with no regard for Enabled. A real click lands while the program is idle, and a window that a modal dialog has disabled answers nothing. So I raise Application.Idle first, which lets the app's Idle handler re-enable windows, and then assert that the item or button is enabled. The message "text: disabled" makes a failure easy to read. I look the button up before raising Idle so that the same control is checked and then clicked. That Idle handler must also change: instead of enabling every form whenever no modal form is visible, it should enable only the top visible modal form and the forms opened after it. Otherwise a test would pass on windows that should still be blocked.

For grid clicks I want the whole path the window system drives: WM_LBUTTONDOWN and WM_LBUTTONUP sent to the grid's WndProc by reflection. The point is the centre of the cell's display rectangle, packed with y in the high word and x in the low word. Calling CellMouseDown or CellClick handlers directly skips the grid's own hit-testing and the events it raises. This mattered here: CellMouseDown apparently doesn't reach the WorkM handler under Mono, so that handler moves to MouseDown. It also explains why the picker switches to ValueChanged. Tests should pin down that the second order line loads its BOM, and that a click on the date cell shows dtp and writes the picked date back.